A distinct fetch combined with an equality filter can lose the record I actually want. If an earlier record shares the distinct value but fails the filter, the match is dropped. Separately, clearing a table leaves records behind. Both should return correct results.

In DbManager's fetch, the distinct check runs before the equality filter. The first record holding a value claims it in uniqMap, even when the filter then rejects that record. With rows on floors 5, 6 and 6, all named "box", a distinct fetch on name restricted to floor 6 returns nothing, because the floor-5 row took "box". The fix is to keep the current order and give the value back by removing the last uniqMap entry whenever a claiming record fails the filter. The other option, filtering first, means reordering more of the loop. While I'm there, a record missing the distinct field currently throws on the attributes lookup. It should be treated as the empty value that fetch shows for it.

clearTable deletes in ascending order, but each delete shifts the later records, so the stored indices go stale and records are skipped. Walking from the last record down avoids that. The test should insert that three-row setup and assert that exactly one floor-6 box comes back. It should then clear a table and assert that fetching it is empty.